Controls coming from the field editor module are not recognised: its text box, custom-table grid and array-field table have no matching kinds in our control enum, so they cannot be mapped. Also, the plain Lookup kind should behave like an address control rather than a lookup list. Both need fixing so that field-editor forms map correctly.

The enum in DalmeVia.Common gathers control kinds from several modules by declaring aliases that point at a set of base kinds. For example, the invoice validation module's Check_Box, Table_Recurrent and Table_Fixed map to CheckBox, InvoiceItemTable and AmountTable. The field editor uses its own names, Textbox, DataGridView and ArrayTable, and none of them exist yet, so a lookup by name fails for those controls. I add them as aliases the same way: Textbox to TextBox, DataGridView to DataGrid, and ArrayTable to InvoiceItemTable, since an array field is a repeating row table like the recurrent item table. I also give Table_Fixed its trailing comma.

Lookup currently maps to LookupList. I am changing it to Address, which changes behaviour for any existing code that uses Lookup, so callers still need checking. Because these are aliases, they share the numeric value of their base kind. Enum.ToString will therefore return an unspecified one of the names that share a value, and switch statements cannot tell an alias from its base kind, and I should check that nothing depends on the alias names being distinct. A test should parse each new name and check the value it maps to, and should confirm that Lookup now equals Address.